The host's command runner can only wait or send a message to a named object. It cannot act the way a user in the headset does. It cannot gaze at something, pull the trigger, press a GUI control, or speak a phrase or voice code. Without these, a job cannot drive the app's gaze, menu, player and voice flows end to end. Scripted jobs need commands for each of these inputs.

Right now the command switch handles "wait", and everything else falls through to Send, which needs at least two parts. Send is followed by RunUntilIdle, so a later command observes state that has settled. I am adding cases for look, click, gui, say and voice. Look, gui and say take the rest of the line by substring, not by parts, because object paths and phrases can contain spaces. That relies on the command word plus one space being exactly the offset: 5 for "look ", 4 for "gui " and "say ". Voice parses parts[1] as an int. Each case then calls RunUntilIdle, and so does Send, so that every step ends with the engine settled.

Look points Camera.main at the object GameObject.Find returns. If either the camera or the object is missing, it prints a message and does not throw. Click presses mouse button 0, runs one frame so the press is seen, then idles. The scenes these commands touch need the gaze, menu and voice objects, and those come from the per-part Scenes partials. Tests should cover a name with spaces, a missing target, and a click landing on a gazed button.